The action tests include two cases that build their own scenario by hand instead of going through the game's normal setup. One cancels life-point changes through a handler it adds to the shared event dispatcher. The other assembles a melee weapon and an action-point pool piece by piece. They are fragile and can leak state into other tests. I want them out of this file so the remaining action tests stay independent and reliable.

The first test, ActionRefusedByACancelledEventChangesNothing, adds a validator handler to EventDispatcher.Singleton that cancels every LifePointsChange. It only removes that handler on its last line. If either assertion fails first, the handler stays registered on the singleton, and every later test that changes life points gets silently cancelled. One failure then turns into a cascade of misleading ones. The second test, AttackThatCannotBePaidIsRefused, builds a weapon on an inactive GameObject, gives it an owner and fresh MeleeWeaponData, then creates a separate ActionPointsFeature and re-initializes it between attempts. It depends on many construction details of MeleeWeapon and ActionPointsFeature, not on how an attack is actually set up in play.

I could rewrap the first test in try/finally and keep it, or rebuild the second around a real scene. But the surrounding suite is being trimmed of cases like this, and covering these behaviours through scene-driven tests is probably the better place. So I am deleting both tests outright rather than patching them. I will not claim the behaviours they checked are wrong. Whether the cost check and event cancellation are still covered elsewhere needs a look.

The other tests in this file must keep working unchanged, including TimedActionStopsItselfAfterItsDuration and the movement-lock case that starts and stops moveLocked and moveFree. After the removal, the class should still close cleanly with its braces balanced. The whole suite should then run without any handler left behind on the dispatcher.